The source-server page of the Exchange migration wizard needs test coverage for two things. First, an empty LDAP location should be flagged in pink and leave the page usable. Second, pressing Next with a refused password should keep the user on the source page, and once correct credentials are entered, Next should land on the target page with the directory's domains listed. Both outcomes need to hold reliably without manual checking.

The existing source-page test stops after it checks the "Invalid Credentials" message from the test button. I want it to go one step further. Clearing tbLdapLocation and clicking again should paint that box LightPink, and page.Enabled should still be true afterwards. That proves a validation failure does not leave the page disabled. Since this all happens on the same page object, I extend the same test rather than building a new fixture.

The wizard flow needs its own test, because Next probably does the directory lookup off the UI thread and then re-enables the button. I show FormWizardMain and click btnRight once to reach the source page. Then I set a wrong password and expect an answer ending in "Invalid Credentials". Next I pump until next.Enabled is true and assert that pnlPage still holds a PageSourceServer. With the "Directory1" password I pump until the target page appears. I check that comboPublicFoldersTargetDomain contains alpha.test and beta.test, and I sort the items first so the order the domains are found in cannot break the test. The pump-until waits matter because asserting straight after the click would race the background work. The domain names and password probably come from the test directory set up elsewhere, so that setup still needs a look.